Three methods in this medication code are hard to read: the one that returns a patient's medications for a prescription date, the controlled-substance audit logging, and SendPrescription. Local names carry an unclear "unit_" prefix that says nothing about what the values are. SendPrescription declares a local it never uses, and the medication lookup passes through a temporary before reaching the result. I want these tidied to plain, descriptive names with the dead local dropped. Behaviour must stay exactly the same, because this code writes prescriptions and audit records.

Today the medication lookup builds a LINQ query over talriraEhr_Medication, filtered by patient, doctor, prescription date and the null-or-false flags. It stores the query in a local called meds and then copies it into result. The audit method builds an insert into talriraEhr_AuditLog from a string named unit_sql and a command named unit_cmd, sets the parameters, and runs the command. In SendPrescription, the doctor's medication row is held in unit_dctMed_result, and a string unit_audit_log_msg is set to String.Empty at the top but never read afterwards.

None of this is wrong in behaviour, but the names get in the way. The "unit_" prefix is unclear and suggests scoping or testing that doesn't exist. "_result" on the DctMed variable hides the fact that it is a single entity we may create and then update. An unused string makes readers look for where an audit message is built. Clarity matters here because this code touches prescriptions and audit trails.

I will rename unit_sql to sql, unit_cmd to command and unit_dctMed_result to dctMed, and update the #region label to match. I will delete the unused message string and assign the query straight to result. I could go further, for example wrapping the connection and command in using blocks, switching to AddWithValue, or pulling the DctMed upsert into a helper. I will leave those for now. Each would change resource handling or structure, and I want this step to be a pure rename that can be checked by reading alone. Likewise I won't touch the UsedCount expression, the hard-coded "ControlledSubstance" log type, or the empty catch that skips a failing medication. Whether those are right is a separate question from naming, so I only rename their identifiers and leave their logic as it is.

Inlining meds is only safe if nothing else reads meds. In that method it is only assigned and copied. The query is still deferred: assigning it to result does not enumerate it, so execution still happens when the caller enumerates. That also means the surrounding try/catch still does not cover query execution, exactly as before. For the removed string, I need to confirm that nothing later in SendPrescription refers to unit_audit_log_msg. The compiler will catch any leftover reference. I also need to make sure the new names don't clash with existing locals or fields in those scopes, such as another sql or command variable, or a field named dctMed. The SQL text and all parameter names, types and sizes stay character-for-character the same.

Nothing outside these methods should need to change, since every renamed name is local. Still, I'll search the project for the old identifiers in case any are referenced by reflection or string, which is unlikely for locals.

Tests should show that behaviour is unchanged. The medication query should return the same rows for a given patient, doctor and date, and still exclude pharmacy-request, history and deleted rows. It should also still be deferred. An audit call should insert one row with the application clock, the signed-in user's id and the log type "ControlledSubstance". A send for a medication name the doctor lacks should create a DctMed row, and an existing row should be updated with the latest DataBankMedId, Directions, NDC, QtyQualifier and DEAScheduleClass.